The purchase test captures the gem-shop purchase notification twice, with a short wait in between. The second capture adds nothing the test checks and only lengthens the run. The gem-buy step should capture the notification once and go straight on to the deals tab.

Today the script for Purchases_ShowStorePricesAndTheStoreAnswersUnpaid opens the gem shop and screens Canvas/ShopIAP/Gems. It then taps ButtonBuy on the first GemItem(Clone) and screens Canvas/Notify. After that it waits 0.1 and screens Canvas/Notify again before switching to TabDeals. The visible assertions check the "$0.99" price text and the "Purchasing product asychronously: 'fm07_gems_20'" log line. Neither depends on a second look at the notify panel. The extra wait-and-screen is probably a leftover that makes the run slower, and perhaps more timing-dependent, for no benefit.

I will drop just the repeated wait and second screen. The first Notify capture stays, and the deals half of the script stays as it is, including its own wait 0.1 between the RemoveAds buy and restore taps. Stretching or keeping the wait would only hide whatever the second capture was meant to catch. I still need to check the assertions further down the test for anything that relies on two Notify dumps in run.Output, and adjust them if so. The test should go on pinning the store price text, the purchase log line and the later deals behaviour.